The startup authorization check always contacts one fixed, built-in server address, whatever the configuration says. This prevents pointing the application at a different or test server. The check should use the server base address already set in the application's configuration.

Right now the validation method builds its request from a literal address plus the getMachineMapping path. It sends the projectId and the machine info string from GetMachineInfo as query parameters. The configuration entity returned by InitConfig.GetBaseConfigEntity() already has a Url field. So the cause is simply that this call ignores that field. The clean fix is to prefix the same path with that configured Url. A new setting just for this call would duplicate what the config already holds. I keep the path and query string exactly as they are, and I leave the response parsing of respObj.data[0].content alone.

The edge case is the Url value itself. It must hold no trailing slash, because the path starts with one. Configurations that relied on the old address also need this field set to it, which is worth a look. A test should set Config with a Url pointing at a local stub server. It should then check that SystemValidate sends its request there and returns whatever the stub decides, refusal included.